ChildQuoteTypes has alias members that share a value with another member: Option equals TemplateOption, eReturn equals Return, and none equals None. Callers use different names for the same child type, which is confusing. Each child quote type should have one name.

Right now ChildQuoteTypes defines Option as TemplateOption, eReturn as Return, and none as None. Each pair has the same underlying value, so the extra names add nothing and only let callers drift apart. For example, the option-children query compares ChildType against Option, while other code refers to TemplateOption. A comparison against eReturn means the same as one against Return. Because the values are equal, a name like Option can also show up in the debugger or in ToString output in a way that is hard to follow. Other enums in the same area have the same kind of alias, such as NoFlag and Unlocked/Locked, and I'm cleaning those up as well.

I'll remove the aliases and keep the canonical members. The stored values don't change: Base stays 21, and the explicit numbers that follow stay the same, so database ChildType values still map to the same members. Every caller then has to switch names. The SQL query moves from Option to TemplateOption, and the return checks in the client move from eReturn to Return. I still need to search for any use of none. A test should check that TemplateOption, Return, and None have the same integer values as before and that the project builds with no alias references left.